The investment report no longer fits the reworked reporting screen. The report host it is built against has been replaced, and the toolbar it configures (account and category pickers, date range, search box, group-by combo, filter, chart, progress bar and status text) now lives in different places under different names. The portfolio figures it reads also come from the main window now, not from the old account tree. The investment report needs to build and run against the current host again. It should look and behave as it does today: every investment account listed, the pie chart, the totals footer and the printed chart page.

Right now InvestmentReport takes a ReportDialog and does all of its host work through Host.Toolbar. ConfigureGrid uses it to clear the account and category pickers, to switch off DateRange and SearchBox, to disable GroupBy and fill its combo with "" and "Type", to switch off Filter, and to set ShowSummary and ShowChart. PrepareRows, RefreshRows and AddAccountRows use it for the status text, the progress bar and the chart. ComputeTotals and DrawItem reach into Host.Toolbar.AccountTree.Portfolio for holdings, quotes, rates and change percentages. Those members have moved. Pickers and options are now under Host.Settings. The chart and busy bar are under Host.Progress. Holdings and the balance computation come through Host.MainWindow. So this class is one of the places still bound to the old shape.

The sibling reports are being moved onto the same surface: the transaction list report, the balance-by-name report and the options-driven report. I want this one to read the same way they do. That means Host.Settings.Accounts and Categories cast to ReportPickerBase, Period, Options and Tags toggled through IsSelected, and GroupBy.Active with GroupCombo. It also means Host.Progress.Chart.LoadSlices and PrintChart, and Host.Settings.Message. On the list side, ClearItems becomes Items.Clear, ItemHeight becomes ListItemHeight, GetColumnBounds becomes CalculateColumnRect, ShowGridLines becomes ListShowColumnLines, and ItemPanel becomes Footer. Columns become ColumnHeaderButton from App.Drawing, passed as an explicit array. Pie slices become PieSlice from Charts.

I won't rename Ledger and AccountNode throughout the body. Using aliases at the top map them to CategorySelection and CategoryBase, as the sibling files do. That keeps the method bodies close to what they are and leaves the alias as the one place to fix if the mapping turns out wrong. The row type changes from Ledger.AccountRow to Ledger.TransactionRow. It still has to expose Id, Name, Flags and Balance, and Grid.Accounts.FindById has to return it. I need to check both.

Some of the pairings depend on my reading of the new members, so each one needs a look before I rely on it. ShowSummary and ShowChart become SetRunButtonEnabled and RunEnabled. GetHolding becomes GetHoldings, GetQuote becomes GetPrice, and GetRate becomes GetQuantity, which still takes the date first and the id second. GetTotals becomes SumHoldings and GetChangePercent becomes ComputeChange. The balance for -2 now comes from MainWindow.SchedulePanel.ComputeBalance, while holdings come from InvestItemsPanel.Holdings. The selected-row text colour no longer comes from the list. It becomes SystemColors.HighlightText, and the fill uses ListSelectedRowColor. I'm keeping the existing sequence as it is, including setting the first flag twice. I also leave alone the progress maximum counting all of View while only unflagged rows step the bar, and the gain percentage from SumHoldings being overwritten by the computed change. This move is not the place to change behaviour.

Other work depends on this. GridReport's constructor has to accept the new host type, or this base call will not build. The aliases have to match what the other report files declare, so the same names resolve consistently across the namespace.

A test should check four things. The pickers, period, options and tags all end up deselected, and group-by ends up inactive, holding exactly "" and "Type" with index 0 selected. Accounts with bit 2 set in Flags get neither a list row nor a chart slice, and every other account gets one of each. The header is built once, with eight columns in the existing order and alignments, and the Name column is 150 wide. Printing the detail page still draws the chart at the top margin across the full margin width and returns 500.